The position tools that save a restore point, swap with it, undo, apply the next position and step up or down have no test against a live target. Without one, a regression in the restore-point logic could silently move a character to the wrong place. A test should pin down this whole sequence against real process memory.

The existing tests in this class resolve and write fields through `Hero` against `attacher` memory at offsets from `S`. The hero's position lives at `S + 8`, and its starting value is (1, 2, 3). `PositionController` has nothing checking that its operations reach that memory. I build a `Native.Vector3Accessor` from `Hero.Position.Resolve` and `TryResolve` so the controller reads and writes the same field the other tests use. I construct it with `null` and the values `1f` and `2f`, and I still need to check what those arguments mean.

The first thing to pin down is that swapping before any restore point is saved leaves the position at (1, 2, 3). Next comes save, set to (4, 5, 6), then swap. Here I read raw memory at `S + 8` rather than going back through the controller, which proves the write really landed. After that, `ApplyNextPosition` should return to (4, 5, 6). Memory should still read (4, 5, 6) after two `StepUp` calls and one `StepDown`. The reason is unclear and probably depends on the constructor arguments, so I need to confirm it. Finally, `RestorePosition` should give back (1, 2, 3). The new fact goes inside the test class, before its closing brace.